On the form that lists subject plans (frmKeHoachMonChiTietList), deleting plans can break when the grid's current row is below a row being deleted. After the delete the view holds fewer rows, but the grid can still point at an index past the end. The handler that loads the current plan's topic sessions and exam rooms then tries to read a row that no longer exists. Deleting should work wherever the current cell is. A plan that has a timetable and cannot be deleted should stay in the list, and the user should see the right messages.

grdViewKHMon_CurrentCellChanged exits early when CurrentRow is Nothing or clsKHMon is Nothing. Otherwise it indexes the grid's DataSource, cast to DataView, at CurrentRow.Index to read ID_kh_mon. While cmdDelete_KeHoach removes a row above the current one, the grid can fire CurrentCellChanged while its CurrentRow.Index is still the old position. That index can now be greater than or equal to the DataView's Count, so the lookup runs past the end. I add that case to the existing early exit. Index at or past Count means the current row is no longer in the view, and the handler leaves it alone. I avoid catching the exception inside the Try, because that would hide real faults. I also avoid reshaping the delete code, because the guard belongs where the index is read.

This guard checks only the upper bound. It does not notice a row that shifted up and now points at a different plan. In that case the handler reads whatever row sits at that index. When the grid settles again, a later CurrentCellChanged loads the right id. Whether the delete routine itself triggers that refresh still needs a look.

The test has to set up the failing order on purpose. It picks khoa(0) in HeKhoaKhoaLop1.cmbID_khoa so the view is filtered, ticks rows a and b, and makes b's Chon cell current before pressing delete. Row a has no timetable and gets deleted. Row b has a timetable row, so it stays and the "đã xếp TKB" message appears. Checking only the row count is weak, so the test now asserts that the remaining Ten_lop values are exactly L1. It also still checks the log entry and that deleting b's timetable works afterwards.